Two debouncer keys in the level-requirements code are written as interpolated strings even though nothing is interpolated. The same cleanup is wanted for the patch class that spells out fully qualified names to reach the PowerTooltips and PowerHud helpers. This noise should go without changing behavior.

In this file, `ConfigChangeDebouncer.Schedule` is called with `$"LevelRequirements"` and `$"ReportUncoveredLevels"`. Neither string has a placeholder, so the `$` does nothing. The resulting key is the same constant string either way. Because debouncing depends on the key, the key text must stay exactly the same. Otherwise a burst of YAML edits could stop collapsing into one reparse, or the coverage report could stop being deduplicated. Dropping the prefix keeps the characters identical, so nothing at runtime changes.

I'm making this as part of a small readability pass. In the patches file, the Harmony patches call `global::ProgressivePowers.Modules.PowerTooltips` and `global::ProgressivePowers.Modules.PowerHud`. There I add `using ProgressivePowers.Modules;` and use the short names. I still need to check that the new using doesn't make any other name in that file ambiguous. There is no new behavior to test. What matters is that the build still succeeds and the debounce keys keep the same text.